Cloning an InsertCompareStep should give back an InsertCompareStep with the same flags and its own copies of the tooth treatment entries. Comparison steps get duplicated, and a duplicate must not lose its type or share entries that later edits would change in both.

InsertCompareStep has no Clone of its own, so a call falls through to the inherited Clone. That probably does not build an InsertCompareStep, and may not copy its entries the way the step needs, so callers either lose the type or end up sharing ToothTreatInfo objects. I will override Clone in InsertCompareStep and follow the pattern DentalTreatmentStep.Clone uses. It creates a new InsertCompareStep, adds a clone of each ToothTreatInfo to the new step's TreatInfos, and copies IsInitial, IsKey, IsFinal and IsOver directly. A memberwise copy would be shorter, but it would hand the clone the same TreatInfos list, which is the sharing I want to avoid.

If TreatInfos is null, the loop is skipped and the clone keeps whatever list its constructor gives it. I still need to check whether other StepBase state, such as brackets, IPRs or key-frame attributes, should also carry over. A test should check that the result is an InsertCompareStep, that its entries are distinct objects with equal values, that the four flags match, and that a source with null TreatInfos clones without error.